Parameters whose unit is the Japanese hex unit string are shown as plain decimal numbers, while parameters with the unit "Hex" are shown in hexadecimal. This shows up in the default, minimum and maximum columns, in formatted values, and in the fallback text when a value matches none of a parameter's options. When the Japanese resources are in use, hex-type parameters are therefore displayed wrongly and look different from the English display. Any parameter whose unit means hexadecimal should be formatted as hex, whatever the language of the unit text.

Every place in this class that formats a numeric parameter value calls Format and passes a flag for hex output, and that flag is worked out as parameter.Unit == "Hex". The places are the default value, the minimum (formatted with an empty unit on purpose), the maximum, the general value path for parameters with no options, and the fallback in FormatOption when no option matches. When the unit comes from Japanese resources it holds a different string, so the comparison fails and the value comes out in decimal. CAParameter already exposes a JapaneseHexString constant, so the localized form is known.

I could add a helper such as an IsHex(unit) method, or a property on CAParameter, and call it from all five places. The narrowest fix that stays in this file is to widen each comparison so it also accepts CAParameter.JapaneseHexString. The conditions repeat, but each call site keeps its current shape and nothing changes for other units. Other code that tests Unit == "Hex" on its own, such as input parsing or editing controls, may have the same gap. I still need to check that, but I am leaving it out of this change.

Edge cases: the option fallback rounds to an int before formatting and appends ":", and that behavior stays as it is. NaN handling inside Format is also unchanged. A test should set a parameter's unit to CAParameter.JapaneseHexString and check that the default, minimum, maximum and value text come out in the same hex form as with "Hex". It should also check that the option fallback text for an unmatched value is hex followed by ":". A non-hex unit should still format as decimal.